Achievements stop being granted after a scene change. The stats object is looked up only once, when the class is first used. If none exists at that point, or the one found is destroyed later, achievements are silently dropped for the rest of the session. They should keep working in every scene.

Right now the static constructor of AchievementsHandler fills _statsAndAchievements once. After that, AddAchievement bails out whenever the field is falsy. Because SteamStatsAndAchievements is a Unity object, the field reads as false not only when it was never found but also once the object has been destroyed, which happens on a scene load. So one miss at startup, or one scene switch, disables achievements for good. The static constructor probably still does the first lookup, which I can keep.

The fix is a lazy re-lookup. In AddAchievement, if the cached reference is falsy, I call Object.FindObjectOfType<SteamStatsAndAchievements>() again before the existing early return. I prefer this to hooking scene-load events: it needs no subscription, and it costs a search only when the cache is stale. When the new scene has no stats object, the call still returns early. Because the field stays falsy in that case, the search runs again on each call there. I also need to reword the doc comment. A test should pin down that an achievement granted after the stats object is destroyed and a new one appears reaches the new instance.